The menu example's console output never says when the game has asked the store to buy a product that has not been paid for yet. Someone running it cannot tell whether a buy button reached the store, which product it asked for, or how many times. Each such request should be reported under the screen line, once when the set of requests changes rather than on every step. The menu screen line should also print before the output of the other scene parts. Separately, the menu part carries its own copies of small scene-building helpers that the foundation part already has.

Right now `show` in `MenuPart` prints the active screen, coins and their view, boxes, free boxes, fuel and the menu background scene, followed by per-screen details. It says nothing about purchases. Each `IAPState` has a `buyRequests` counter that grows when the game asks the store for a product, but nothing reads it. The only place that collects all the IAP states is the `store` command. It builds the list inline from every world's `purchaseInfoOpt` plus `noAdsIAP`, `allContentIAP`, `coinsIAP` and `fuelIAP`, then picks one by `productId` so it can be given a price.

I'll move that list into one helper that returns the IAP states, and use it in two places. The `store` command becomes a lookup on it. `show` uses it to join every state with `buyRequests > 0` into "productId Nx" entries. I prefer one shared source over a second copy of the concatenation, so that a product added later shows up in both the report and the command. That needs `System.Collections.Generic` for the `IEnumerable` return type, and probably the `tlpiab` namespace for `IAPState` itself.

Printing the request line on every `show` would repeat the same text after every step, so I'll keep the last printed string in a static and print only when the new one differs. The other part's inventory line does the same thing with its own remembered string, except that it also prints on every step while its level plays. The static has to be reset in `build`, together with `shownStart`, because statics don't survive a fresh build. It starts as the empty string, so nothing is printed until the first request. One edge case: if every count went back to zero, the joined string would become empty again and differ from the previous one, so a bare "store asked (unpaid): " line would be printed. I'll need to check whether `buyRequests` can actually go down before deciding whether that case matters.

Ordering comes next. `build` currently calls `Program.shows.Add(show)`, so the menu's line is printed after whatever other parts registered earlier. The screen is the context every other line depends on, so I'll insert it at index 0. If another part also inserts at the front later, that ordering will need a look.

The `child` and `add<T>` helpers in `MenuPart` copy what `FoundationPart` offers, and the tests already call `FoundationPart.add`. I'll delete the local copies and bring `FoundationPart` in with a static using. `rect`, `text`, `forwarder` and the many other `child(...)` calls then resolve to the foundation versions. I still need to check that `FoundationPart.child` is accessible from here and behaves the same way: a new GameObject parented with `SetParent(parent.transform, false)`. While I'm in the file, I'll turn the `/// <summary>` comments into plain `//` comments to match the other parts, which are getting the same treatment.

A test should press a buy button for a product the store has not answered, then check that the report line names that product with a count of 1. It should also check that an unchanged step does not print the line again, and that a second request prints the updated count. The `store` command should still find a product by id and give it its price, and the menu screen line should print before the other parts' lines.